This server file no longer builds against the updated ISDS support library. That library has renamed the members that pick a web service URL kind, the proxy operation passed when a proxy is used, and the members of the stream wrapper returned for large signed VODZ messages. As a result, the mailbox info, message sending and VODZ download paths in this file fail to compile. The file should build again and keep the same behaviour: each call still resolves a service URL and an optional proxy, and the downloaded message stream is still returned rewound to the start and logged.

Today, each of these methods follows the same pattern. It asks GetUrlWs for a service URL and a proxy URL using TypWsIsds values such as DsInfo, Operations and Proxy. If the proxy URL is non-empty, it builds a ProxyWs through GetProxyWs with a ProxyOperation value such as Download or Odesilani. Otherwise the direct SOAP client is configured. The two VODZ download methods take the first entry of response.Streams, call GetStream() on it, rewind the result with both Position = 0 and Seek(0, SeekOrigin.Begin), and log the wrapper's FullName. Every one of those enum members and stream members has been renamed in the shared library, which is why the file does not compile.

The other callers of the same helpers are moving to the new vocabulary. I want this file to read the same way, so I will take the mapping from them rather than guess. The info call uses TypWsIsds.IsdsOperations for the service URL. The sending and VODZ paths that used Operations move to TypWsIsds.Messages, and the prizVODZ argument still goes through where it was passed before. Every proxy URL lookup uses TypWsIsds.ProxyHistoryMessages. Every GetProxyWs call passes ProxyOperation.IsdsSearch, which matches the sibling files, where GetPasswordExpirationInfo, SEARCH and MarkMessageAsDownloaded all collapse onto that value too. On the stream wrapper, GetStream() becomes GetStreamAPG() and FullName becomes Path.

I could keep the old names alive through aliases or extension members in a local helper. That would hide the library change and leave this file out of step with its siblings, which already use the new names directly. Renaming in place is smaller and keeps a single set of names across the project. I am not changing any control flow. The proxy/no-proxy branching, the empty-string check on proxyUrl, and the rewind-then-log order all stay as they are.

One edge case stays untouched. The VODZ download method that reads response.Streams[0] still does not check whether Streams is empty, and the comment there says so. The call that builds a proxy still only gets one when proxyUrl is non-empty. Several distinct old proxy operations now all map to IsdsSearch. Whether the proxy treats sending and downloading correctly under that single value is something I should probably confirm with whoever owns the proxy. GetStreamAPG presumably returns a seekable stream just as GetStream did, but that still needs a look, because both rewinds depend on it.

The other server files that call GetUrlWs, GetProxyWs and NactiCookieIsds need the same treatment. Some of them also switch the cookie type argument to IsdsCookieTypUluzby.Access and the mailbox kind checks to TypMailboxu. Any remaining reference to the old member names anywhere in the solution will show up as a build error, so a full rebuild is the first check.

A test should pin down which service URL kind and which proxy URL kind each method requests for both values of jeGex. It should check that a non-empty proxy URL produces a ProxyWs built with IsdsSearch, and that an empty one falls through to the direct client. For the VODZ downloads, it should check that the returned Zprava is positioned at zero. It should also check that the log line carries the wrapper's Path. That path needs a response holding one stream. A response with no streams would show how the unguarded method still behaves.